The printer name box and the IPP server box each fire the other box's TextChanged handler. The behaviour looks fine today only because both handlers happen to do the same thing. Each text box should raise its own handler so that future per-field logic lands in the right place and the wiring isn't misleading.

In the form's designer setup, tb_printer_name.TextChanged is hooked to tb_ipp_server_TextChanged, and tb_ipp_server.TextChanged is hooked to tb_printer_name_TextChanged. The handlers are swapped. The tb_ipp_server_TextChanged body only calls SetInstallButton. A comment there says both handlers just recompute the button state, so either one may be wired to either box. That comment excuses the swap rather than fixing it. As soon as one handler gains field-specific logic, such as validating the URL, the wrong box will trigger it.

I am swapping the two subscriptions back in the designer code rather than folding both into one shared handler. The two named methods already exist, and their names promise per-field handling. I am also dropping the excuse comment, because it no longer describes anything true. Nothing changes at runtime today, since both paths still end in SetInstallButton. A test should check that editing each box still refreshes the install button. Ideally it should also check that each box invokes the handler named after it.